Uploads to the transfer server are unreliable. A multipart upload finds the wrong boundary, so it strips the wrong number of trailing bytes. Uploading over an existing, longer file leaves its old tail in place. A receive that completes at once ends the upload early and drops its data. A read can also run past the end of the body. An empty upload is still reported to the client as a success. Uploads should write exactly the bytes sent, replace any existing file, report failure for empty files, and still notice a cancel while waiting for data.

Both upload paths share one shape. They open the target with File.OpenWrite, start with isFinish set to true, and loop on sock.ReceiveAsync into a 2 MB buffer, writing args2.BytesTransferred to the file each time. If ReceiveAsync returns false, the loop breaks with a comment calling it "not async". That is wrong. False means the receive finished synchronously, its data is already in args2, and Completed will never fire. So a fast socket can end the upload after a partial write, and the chunk that was just received is lost. In the other case the code calls wait.WaitOne(SocketTimeOut) once and writes whatever args2 holds, whether or not the wait timed out.

I will turn the test around. When ReceiveAsync returns true, I wait on the handle. When it returns false, I fall straight through to the write. I prefer this to a blocking Receive because it keeps the existing event-based flow in place. I won't treat a single timeout as the end of the upload. Instead I loop on WaitOne(SocketTimeOut) and leave only when the data arrives or the path is no longer in _transferItem. The timeout then serves as a regular check for a cancel. The small helper further down that reads BytesTransferred has the same blind spot: it sets result only on the async branch. I will give it an else branch that returns args.BytesTransferred, so a synchronous completion is counted too.

The buffer is always offered at full size. That lets one receive pull in bytes past the declared body, such as the multipart tail or whatever the client sends next on the connection. Capping the count at Math.Min(bodyBytes.Length, bytesRemaining) keeps each read inside the body. The cast to int is fine because the 2 MB buffer length sets the upper bound.

File.OpenWrite does not truncate. Writing a shorter file over a longer one leaves stale bytes at the end. File.Create truncates or creates, which matches what the client expects. For the empty case, the early branch already removes the item and raises "file len is zero". However, nothing in that branch sets responseBody to a failure, so I will set it to {"success": false} in both methods. I will also start isFinish as contentLen > 0 or fileLen > 0, so an empty upload is never counted as finished.

The multipart boundary parse splits Content-Type on '=' and takes element zero. That is the "multipart/form-data; boundary" prefix, not the boundary itself. I will split into at most two parts, so a boundary that contains '=' stays whole. I will take element one, strip surrounding quotes, and require Length > 1. The closing delimiter is CRLF, two dashes, the boundary, two dashes, and CRLF, so the length of the line breaks is four, not two.

The sibling files are moving to Path.DirectorySeparatorChar and to JSON-escaped names, and they stop claiming unknown API paths. Those changes are separate and need nothing from here. Tests should cover several things. A multipart upload with a quoted boundary, and with one containing '=', must produce a byte-exact file. Overwriting a longer file must leave the new length. An empty body must return success false. A socket that completes receives synchronously must still produce the full file. A body followed by extra bytes must not leak those bytes into the file. Removing an item from _transferItem during a stalled receive must end the wait within about one SocketTimeOut.